The trader callback handlers for quotes, quote responses, CFMMC account tokens and batch order action errors are hard to follow. Each one resolves the managed trader object through a helper named hc and converts the response info through a helper named hh. Neither name says what the helper does, and the comments repeat the cryptic names. I want these call sites, and their sibling handler files, to use names that describe the adapter lookup and the response-info conversion. The behaviour, including the 4-byte offset into the native SPI, must stay exactly the same. The goal is readability and safer future edits.

Every callback in this file follows the same shape. It takes the native CTraderSpi pointer t, steps 4 bytes into it, casts that address to j*, and passes it to hc to get the managed object. It checks whether that object's matching *_delegate field is non-null. If it is, it copies the native record into a managed CtpNet field object, leaving it null when the native pointer is null. It then calls the matching raise_ method. The error-returning variants (fn, fp, fq, ft) also pass pRspInfo through hh. Some methods compute the shifted pointer once into a local named spi. Others repeat the (sbyte*)t + 4 expression in both the check and the raise.

The problem is naming. hc and hh say nothing about what they do, and a reader has to go find them to learn that one returns the trader adapter and the other builds the managed response-info record. The comments inherit the same opaque names. I want GetTraderAdapter for the lookup and ToRspInfoField for the conversion, because those names match what the call sites already use them for.

A rename is better than adding wrapper methods that forward to hc and hh. Wrappers would leave two names for the same thing and invite drift. A rename keeps one definition and one meaning. It also means the definitions of hc and hh, which live elsewhere in Module1, have to be renamed too. I still need to check where they are declared and whether anything else calls them, for example the market-data side or the sibling trader files. The other partial files of Module1 clearly use the same pair: the option self-close and comb action handlers, and the exec order response handlers. All of them have to move in the same change, or the build breaks. The adapter class also gains delegate fields and events for these callbacks, so its declarations need to line up with the names the handlers reference.

I must not touch anything except the names. The +4 offset stays as it is, and the comment that says all methods here share that step stays true. I only update its wording so it refers to GetTraderAdapter instead of hc. The j* cast, the null-check on each delegate, the null-record behaviour, and passing ToRspInfoField(pRspInfo) even when the field is null all stay the same. The comment on fn about handlers needing to allow a missing quote record is still accurate and only changes the helper name it mentions.

Some things need care. The cast expressions differ across the partial files: sbyte* here, nint and IntPtr in the others. I leave each file's style alone rather than normalising it, since that would go beyond a rename. I also need to make sure no remaining comment anywhere still says hc or hh. A project-wide search for the old identifiers handles both that and any missed call sites.

For testing, the key point is that behaviour is unchanged. A test that subscribes to OnRtnQuote and OnErrRtnQuoteInsert and invokes the callbacks should see the same managed objects raised as before. The null-pointer cases matter too: a null pQuote should still raise with a null field, and a null pRspInfo should still be converted by ToRspInfoField. A test should also confirm that when no handler is attached, nothing is raised and nothing is copied. A clean compile across all partial files is the main guard that the rename is complete.